The UI code reads configurable constants by bare numbers, such as 256 for the alliance guild-creation trade-money cost. Nobody can tell what a number means, and a typo goes unnoticed. Every such lookup should name the constant it reads, so intent is clear and mistakes show up.

In OnCreateGuildButtonClick the creation cost comes from GetConfigDataConfigableConst(256). Its Value is cast to long and then to ulong, and compared against the guild's m_tradeMoney. Nothing at the call site says that 256 is the alliance guild-creation trade-money cost. The same pattern runs through the other UI files: 50, 119, 167, 162, 168, 293 and others. The config data already has a ConfigableConstId enum with a named member for each of these ids, so I pass (int)ConfigableConstId.ConfigableConstId_AllianceCreateGuildTradeMoneyCost here. Adding local named constants in each file would only duplicate the enum and could drift from it.

The cast keeps the loader signature as it is. The one risk is a wrong mapping. The enum member must equal 256 exactly, so that the cost value and the long-to-ulong comparison stay unchanged. That needs a check against the enum's definition for every replaced id. Some files need a using directive or a fully qualified name to reach the enum. A useful test asserts each enum member's integer value against the number it replaces.